The winter graze-off conversion and the farm class it reads from identify species by the bare numbers 0 to 3. A reader has to remember that 0 is dairy, 1 sheep, 2 beef and 3 deer, and a typo or reordering would send one species' graze-off months and pad data to another without any error. I want every species code in the graze-off path written by name instead of by number, both at the call sites and inside the farm class's checks. Conversion results must stay exactly as they are.

Right now LoadWinterGrazingOff makes four near-identical blocks. Each one calls _farmV6.UseGrazeOff with a literal 0, 1, 2 or 3. Then it looks up the matching enterprise by AnimalSystemsEnum and throws InvalidDataException if none exists. It builds the winter rule, and finally calls GetPadMonGrazeOff with the same literal. Only a comment above the blocks ties those numbers to species. On the farm side, the pad-month readers and UseGrazeOff compare animaltype against the same bare integers to pick the beef, deer, sheep or dairy fields. The mapping is written implicitly in many places. Nothing stops a block from passing the wrong integer while still using the right enterprise enum.

The farm class already has named constants for these codes. Its comment says the codes match the constants above: 0 Dairy, 1 Sheep, 2 Beef, 3 Deer, with Other as 4. So I use the OvrFarmV6.Dairy, Sheep, Beef and Deer constants in both places. I reach for these rather than AnimalSystemsEnum, which the conversion also uses. That enum is a separate type, and its values may not line up with the farm's 0–3 codes. Casting it would add a hidden dependency on its ordering. The methods take an Int32 animaltype, so the farm's own constants fit their signatures directly. Changing the parameter to an enum type would be a wider change to the public surface than this cleanup needs.

Inside the farm class I replace each literal comparison the same way. That covers the numArray-based reader, GetPadMonGrazeOff, and the long conditional chain in UseGrazeOff. The order of checks and the fallbacks stay as they are. An unknown type still falls through to "animaltype != Dairy", which reads as zeros in one reader and returns false in GetPadMonGrazeOff. UseGrazeOff still returns false for anything outside the four codes, including Other. I am not changing that behaviour here, only how the codes are spelled.

The edge cases are all about preserving semantics. The constants must equal the old literals exactly, otherwise a species silently swaps data. I should confirm their declared values before relying on them. I should also check that no other caller passes a raw integer that no longer matches. A quick search for other UseGrazeOff and GetPadMonGrazeOff callers is worth doing. The error messages and the IsGrazedOutFirst field choice per block stay unchanged.

A test should build a farm with distinct graze-off months and proportions for each of the four species. It should run the conversion and check that each enterprise's winter rule gets its own species' months and pad data. It should also check that enabling graze-off for a species with no enterprise still throws the same exception. Finally, it should show that an out-of-range type makes UseGrazeOff and GetPadMonGrazeOff return false, as before.